The indicator classes still pass IndicatorID member names that no longer exist, such as PhoneAlert, so they fail to compile. Each one needs to point at the matching renamed IndicatorID member, with no change in behaviour. Each file also carries stale using directives that should go.

The PhoneAlertIndicator constructor calls the base with IndicatorID.PhoneAlert. The IndicatorID members are being renamed across the indicator set. The sibling classes show the scheme is not uniform: NoiseControlCue becomes NoiseControl and VolumeControlMinimumCue becomes VCMin. So I can't apply one rule. Each class gets whatever the enum now defines. I'll confirm PhoneAlertIndicator exists there. I'm doing a plain rename with no compatibility aliases, so anything still using the old name fails to compile and gets fixed rather than hidden.

I'm also dropping the Sounds, FirmwareEnums.Audio and Options usings, the bare FirmwareEnums using, and the SIE alias. This class probably no longer references any of them, but I'll check that each one is unused before deleting it. Any other code that keys dictionaries by IndicatorID, like m_tonesWithExtraToneAtEnd in the volume-control indicators, has to move with the rename. A test should pin down that a constructed PhoneAlertIndicator reports the expected ID.